The coins and ads flow is only partly wired up. The player is asked about ad consent once at boot, and the main screen's PRIVACY POLICY entry cannot ask again. Switching missions never shows the between-missions video, even with regular ads on or a pack chosen. The static and video watch buttons do not follow whether their ad is ready. Players need to be able to change consent and have ads behave as the coins screen says they do.

Right now the consent prompt lives inline in the startup path. When AdsSystem.GDPRConsent is zero or below, it sets messageAction to GDPRConsent and shows the privacy message. The new PRIVACY POLICY button in the scene builder calls "OnShowPrivacy" on the UIManager root by name, so I pull that prompt out into a private OnShowPrivacy and call it from startup as well. That keeps the text in one place and reuses the existing yes/no handling. Mission switching only sets switchingMission and starts MissionsMng.StartNewMission. I add AdsSystem.ShowAd(AdType.Video) just before it and leave the decision about whether regular ads or a selected pack allow a show to ShowAd itself. I don't duplicate that check here.

RefreshRewardedAdsMode already runs when the ad state changes, so it is the natural hook for the new MenuCoins.RefreshAdsButtons, which enables the static and video buttons from HasMobStaticAd, HasMobVideoAd or IsAnyUnityAdReady. Tests should pin down several things: the buttons are off until ads cache after consent and then show their wing amounts. Each watched ad pays the right wings and a skipped rewarded video pays nothing. A switch with regular ads on pays once and not again within the cool-off. With regular ads off, no ad shows, and that holds after a restart too.